The document wrapper offers no way to get at mass properties. A client that holds a document can't ask whether it has mass properties at all. It can't get them computed, and it can't read any single value back in a chosen unit. It also can't learn the document's own length unit or how many decimal places values are reported with. Clients need this to show or export mass data without going to the native engine directly.

Today the wrapper class holds a borrowed native document pointer, mDoc, which the constructor sets. Nothing on the class exposes the engine's mass-property calls. Sibling wrappers already follow a clear pattern. Most members make native calls, through Module1 with a handle built from the document pointer or through the native view pointer, then call GC.KeepAlive(this) so the wrapper, and with it the document, outlives the call. Booleans are marshalled as U1. I'll keep to that pattern rather than inventing a separate mass-properties object. The data belongs to the document, and a separate object would add lifetime questions for no gain.

I'll add read-only properties for whether mass properties exist, for the length unit, and for the decimal places. I'll add a method that asks the engine to compute, and a GetMassProperties(massprop, unit) method that returns one value as a string. The string comes back in a native EString. I convert it with ConvertNativeString and then release it with EString.ReleaseNative so the native buffer isn't leaked. The keep-alive goes after the release. The length-unit getter returns the same unit number GetMassProperties accepts, so a caller can ask for values in the document's own unit without any translation table.

One edge case is calling GetMassProperties before computing, or on a document with no mass properties. What the engine returns then probably needs a look. I won't guard it here; callers are expected to check HasMassProperties and make the compute call first. A test should check a document without mass data and one with it. For the second, compute first, then confirm that a value read in the document's own unit comes back as a non-empty string, and that reading repeatedly doesn't leak.